Test harness for driving the player process is flaky on slow or busy machines. When a step ends with a "screen" request, the expected text can show up only after the screen was already printed. The test then waits until timeout and fails, even though the game is fine.

Right now the helper writes each input line to the process's standard input and then polls the accumulated output every 20 ms. It stops when the expected text appears, the process exits, or 30 seconds pass. If the final command is "screen" and the game's reply arrives after that screen dump, the text never appears in a screen. Nothing asks for another one, so the loop just runs out the clock and throws the XunitException. Raising the timeout would not help, because no new screen ever comes.

My fix is to re-ask inside the existing poll loop, and only when the last line sent was "screen". About every three seconds without a match, I send "wait 0.5" followed by another "screen" and count the attempt, so the threshold moves out each time. Since the last dump is what matters, this beats adding a fixed sleep before every screen. The exit and 30-second bounds stay as they are, and `read` still advances past all output afterwards. A test should check that a late reply is still found, and that commands not ending in "screen" are never re-sent.